In a collection document, choosing an article through "Pesquisar artigos" only drops its code into the grid's editing box. The operator then has to confirm it by hand before the line moves on to the quantity. A typed code behaves differently, and the search path should behave the same way. Picking an article should enter the code exactly as if it had been typed and confirmed, so the next thing the operator keys in is the quantity, and that quantity is stored on the chosen article's line. Without this, operators on the device take an extra step and may record quantities against the wrong line.

Today, after the search dialog closes, the test only checks that the grid's EditingTextBox holds "A002". Nothing confirms the code, so the grid stays on the CodArt column and the record is never touched. The user expects what happens with a typed code: the code is accepted, focus moves on, and the next digits are the quantity. I want the search selection to go through the same path as typing the code and pressing ENTER, rather than setting the cell's text directly. The simulated ENTER travels through the X server, which probably keeps the grid's own validation and line lookup as the single code path, instead of duplicating that logic in the search handler. The handler itself and its ENTER simulation live outside this test and still need a look.

That choice makes the test environment-sensitive. Under Xvfb, keystrokes go to the window under the pointer, and with no window manager the form does not get focus back after the modal dialog closes. So the test moves Cursor.Position onto the form and calls doc.ActiveControl.Focus() itself, as the device's screen would. The ENTER arrives asynchronously, so I poll with Thread.Sleep(50) and Application.DoEvents() for up to 40 iterations until ActiveColumnIndex leaves CodArt. After that, typing "2" into the grid should land in the quantity.

The test has to pin down the outcome, not the text box: db.GetRecInfo(2, aiDoc).Qtd equals 2. It also asserts that both Ui.Run calls report no errors. Because the test now reads from the database after the form work, db.CloseConnection() has to move from before the form blocks to the end of the test.